The ActiveX wrapper for the XY plot control does not build. The custom add and remove accessors for the five lost-focus events (OnLostFocusXAxis, OnLostFocusYAxis, OnLostFocusDataCursor, OnLostFocusDataView and OnLostFocusLegend) have a scoping problem with the local used inside their retry loop, so the compiler rejects them. Until this is fixed, nothing that uses the wrapper can be compiled, and no host can subscribe to any of the control's events. These accessors need to compile and keep their current behaviour: concurrent subscribe and unsubscribe calls must not lose or duplicate handlers.

Each of the five lost-focus events has hand-written add and remove accessors. They use the usual lock-free update on a backing field: gv for the X axis, gw for the Y axis, gx for the data cursor, gy for the data view and gz for the legend. An accessor reads the field into tmpEvent. Inside a do loop it copies tmpEvent into eventCopy, builds eventDelegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the field, using eventCopy as the expected value. The result goes back into tmpEvent. The loop then repeats until the swap succeeds.

The fault is where eventCopy is declared. It is declared with an initializer inside the do body. The loop's closing condition is probably the usual comparison of tmpEvent with eventCopy, and that condition needs to read eventCopy. In C# a local declared inside the body of a do statement is not in scope in its trailing while condition. So every one of these accessors fails to compile, and because the whole partial class fails, the wrapper does not build. I should confirm that the condition really names eventCopy, but that is the only reading that matches the symptom.

The smallest fix is to hoist eventCopy out of the loop. I'll declare it next to eventDelegate, in the same declaration, and turn the line inside the loop into a plain assignment. I considered two other approaches. One is to rewrite the condition so it does not need eventCopy, for example by comparing the CompareExchange result inline. That changes the shape of ten accessors for no gain. The other is to drop the custom accessors and use field-like events. I won't do that: the raise methods read the handlers through the named backing fields gv through gz, and the backing-field declarations elsewhere in the partial class depend on those names. Keeping the explicit pattern leaves that link alone.

Definite assignment still works. eventCopy is assigned at the top of the do body, and that body always runs at least once, so the condition never reads an unassigned local. The CompareExchange semantics do not change either. The expected value is still the snapshot taken on that iteration, so a concurrent writer still causes a retry rather than a lost update. Null needs no special handling: Combine with a null copy returns the value itself, and Remove of the last handler, or of a handler that was never added, gives null or the unchanged delegate. CompareExchange handles all of those the same way.

The same mistake probably appears in the accessors for the other events on this control. The companion declarations list many more handler fields for mouse, double-click, axis-span, hint and toolbar events, and each of those accessors probably has the same loop. I need to apply the same hoisting to every one of them, or the build will fail at the next one. I also need to check that each accessor pairs with the right backing field and the right delegate type, and that the raise methods read the same fields.

A test should first confirm that the wrapper compiles. It should then check, for each lost-focus event, that adding a handler makes it run when the corresponding raise method fires, that removing it stops it, and that removing a handler that was never added is harmless. A stress test should have several threads add and remove handlers at once and then check that the final invocation list holds exactly the handlers that remain subscribed.